Level files write fractional values with a decimal point, such as "0.5". On a machine whose locale uses a decimal comma, the descent parameters read wrong or throw, and the descent infantry chance is one of them. Level data should parse the same whatever the system locale.

The DescentParameter constructor cuts off any "//" comment, splits the rest on spaces and parses the tokens. The count comes from int.Parse and is clamped to 1..6. The infantry chance comes from float.Parse and is clamped to 0..1. The float.Parse call takes no format provider, so it follows the thread's current culture. Under a locale like de-DE, "0.5" is not read as one half: it either fails or turns into a different number before the clamp. Level files are data written in one fixed format, so the parse should ignore the user's regional settings. I'll pass CultureInfo.InvariantCulture rather than swap the call for TryParse or replace commas by hand, because that fixes the root cause with the least change. The int parse is left as it is.

The same unqualified float.Parse pattern appears in the frog, kamikaze, good-pilot, enemy-appearance and bonus-chance parameter classes. They all need the same fix, or a level file would still load partly wrong. A test should switch CurrentCulture to de-DE, load a level string holding a value such as "0.5", check that the parsed field equals 0.5f, and restore the previous culture in a finally block.